Several test classes in the Konfigurator test project each carry their own private copy of the same reflection helper for reading a private field of MainForm. The start-up tests, device-choice tests, pool tests and command-queue tests all repeat it word for word, and the pool tests also keep their own wait loop. This duplication makes the tests harder to maintain, because any fix or extension has to be made everywhere. The wanted outcome is one shared way to reach MainForm's private fields from any test, with no test changing its behaviour.

In this start-up test class there is a private static generic Get that calls typeof(MainForm).GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the value to T. The tests use it to read the tab pages, tabControl_Main, menuStrip1, panelLeft, panelConfig and the "Setting" GlobalSetting, whose PortConfig is saved to and reread from the ini. The device-choice tests, pool tests and command-queue tests hold identical copies. The pool tests also have a private Until loop that pumps Application.DoEvents for up to 10000 ms. None of this is wrong in itself. The problem is that every new test class copies it again, and a change such as a clearer failure message when a field name is mistyped would have to be made in each copy.

My plan is to route all these reads through one shared helper, Dialogs.Field<T>(object, string), which sits with the other shared test code. I am deleting the local Get from this class and from the other classes. I looked at the alternative of turning Get into an extension method or a base class for the tests. A base class clashes with the existing structure: some classes take fixtures through the constructor and some implement Dispose. A plain static call changes the least. Call stays here as it is, because it invokes methods rather than reading fields, and its signature differs between files: here it takes no arguments and returns the result, while elsewhere it forwards params or a sender. Unifying Call is a separate job. Set in the pool tests stays local for the same kind of reason.

One edge case is the owner type used for reflection. The old Get always looked the field up on typeof(MainForm) and ignored the runtime type of the object passed in. Dialogs.Field must also resolve these fields, for example "Guide", "DynamicControls", "ReadWriteCommandList" and "parameters", when given a MainForm instance. If it looks them up on o.GetType() instead, the results should be the same, because MainForm is the concrete type in every call. Still, I need to check that Field searches non-public instance members. A null from GetField would now turn into an exception inside the shared helper rather than in the test, and I want that failure to stay clear.

Beyond this file, the same replacement applies in the device-choice, pool and command-queue test classes. Their `using System.Reflection` stays wherever Call or Set still need BindingFlags. In the pool tests the Until loop leaves, so its callers need a shared equivalent. That probably also lives in the common helper code, which I have to confirm. The device fixture is also being split so its stub-starting logic can be reused with other register text.

No test's meaning should change. The start-up test still checks the seven tab captions, that each tab has children, the menu layout and that panelConfig sits inside panelLeft. The settings round trip still checks COM7 and address 17 after Update_INI_file. If these pass unchanged through the shared helper, the refactor is correct.